The CNAB return readers use the meaningless word "briridor" where they mean a line of the bank file. It appears in identifiers, in comments, and in text that users see. The bank observations say "O banco marcou a briridor como …", and the 240-position reader warns "Briridor N: segmento … não esperado". Users cannot understand these messages, and the code is harder to follow. Every such occurrence in the return readers should say "linha" / "Linha" instead. Parsing, positions, fee rules and which lines are kept must not change.

Today the 400-position reader loops over the lines after the header. It takes the record type from position 1, skips types 9 and anything that is not a bill, and hands each bill to _Ler_Titulo. That method builds a Briridor_Retorno and fills it from fixed positions: account identification at 18 for 20 characters, occurrence code at 109, values at 153, 189, 215, 228, 241, 254, 267 and 280. It then applies the profile's fee rules and reads the reason codes. The word "briridor" runs through all of this: the local variable sBriridor, the parameter iNumero_Briridor, the property Numero_Briridor, the type name itself, and two observation strings that end up in front of users.

The need is naming, not logic. "Briridor" is an unclear word that does not describe a line of a CNAB file. The sibling code already says "Linha" in places: listLinhas, objArquivo.Linhas. The inconsistency alone is confusing. The user-facing strings make it a real defect, because "O banco marcou a briridor como liquidação parcial" reads as nonsense to someone reconciling a return file.

I'm going to rename throughout, not just patch the two messages. Fixing only the strings would leave a type and property whose names contradict the collection they live in (Linhas holding Briridor_Retorno items), and the next reader would face the same confusion. So sBriridor becomes sLinha, iNumero_Briridor becomes iNumero_Linha, Numero_Briridor becomes Numero_Linha, and Briridor_Retorno becomes Linha_Retorno. The observation strings become "O banco marcou a linha como …". I'll keep the existing prefix conventions (s, i, obj) so the names match the rest of the file. Every expression stays the same: the Trecho, Valor and Data calls keep their positions, sizes and warning lists. The fee rule keeps its exact conditions: the profile's fee occurrences, Tarifa == 0 and dcmPago > 0; then Tarifa_Descontada_Do_Pago with dcmPago > 0 and Tarifa > 0.

This reaches beyond this file. The type and its Numero_Linha property are defined elsewhere and must be renamed there. The account matcher that samples the first 50 detail lines uses the type in its foreach. Leitor_Retorno.Trecho, Valor and Data name their first parameter sBriridor, and Trecho's summary says "briridor". The 240-position reader has the same naming in its loop, in _Eh_U_Do_T's parameters, and in the warning "Briridor N: segmento …". The other 400-position reader uses iBriridor as its loop index and a "Primeira briridor: Header" comment. I still need to search the project for "Briridor"/"briridor" to catch screens, reports or serializers that read Numero_Briridor by name. A renamed property breaks any binding that refers to it by string, and the compiler won't catch that.

There are few edge cases because behaviour must stay identical. The main one is word case: "Briridor" at the start of a sentence becomes "Linha", and mid-sentence it becomes "linha". Blanket replacement must not touch identifiers that only contain the letters by coincidence. The compiler will catch any missed C# reference to the old type or property. Comments and strings need a manual grep.

Tests should pin the user-visible text. A 400-position line with original code 95 should produce the Bolepix observation saying "a linha". Code 03 should produce the partial-liquidation one. A 240-position file with an unexpected segment should warn "Linha N: segmento …" with the 1-based line number. Existing parsing tests should pass unchanged: values, dates, fee grossing-up, reasons, and the line number pointing at the source line.